The patch code has accumulated awkward idioms that make it harder to read. These include an unused local holding the installed products, null strings declared through casts, and boolean tests written against false. The wanted outcome is idiomatic, readable code that behaves exactly as it does today.

In the manifest-logging block, the method reads Installer.Products into instProducts and never uses it. That is dead weight, and it may cost an installer query. GetInstalledComponentLocation declares path as "var path = (string)null", which is a roundabout way to get a typed null. Its trimming check also tests "path.StartsWith("0") == false". I'll drop the unused local, declare path as a plain string set to null, and write the test as a negation. The same cleanup fits the other files: cast-null declarations become typed declarations, "ok != false" and "quiet == true" become plain boolean tests, and validHotfixFlag is renamed restartRequired, which says what it tracks.

Behavior has to stay the same. The negated StartsWith is equivalent, and the EndsWith check and the LastIndexOf trimming stay as they are. Removing the Installer.Products read only matters if that getter has side effects the logging depends on, so I should check that. A test should pin down that a component path not starting with "0" and not ending in a backslash is trimmed to its directory, and that other paths come back unchanged.